In the general-settings page, the handlers for the version-information and purchase group boxes are still named after the designer's old default names, groupBox2 and groupBox3. Those boxes are now called VInfoGroupBox and purchase_GroupBox, so the names no longer say which box each handler serves. That makes the code hard to follow and search. These handlers should be named after the controls they belong to, in line with the naming cleanup under way elsewhere in the project. The page should behave exactly as it does now: the same text refreshes, and translation keeps working.

Two VisibleChanged handlers on this page fill in localized text. groupBox2_VisibleChanged formats labelVersion from the translated "version_text" and ProjectSettings.ApplicationVersion. groupBox3_VisibleChanged updates the purchase area. Each has a small wrapper that calls the handler with nulls and returns true. The wrappers are passed as Languages.PARSER delegates to RegisterItem, for labelVersion and DaysRemainingLabel, so the text is rebuilt when the language changes. The handler behind the enter-serial button also calls groupBox3_VisibleChanged directly after the RegisterApplication dialog closes. None of this is broken. The only problem is that the names point at controls that no longer exist under those names.

I am renaming the handlers and wrappers after the real controls: VInfoGroupBox_VisibleChanged and purchase_GroupBox_VisibleChanged, plus their _Wrapper and _wrapper methods. Renaming the controls back to match is not worth considering, because their current names are the meaningful ones. I am keeping the wrappers as they are. The PARSER delegate wants a parameterless method that returns bool, so the wrapper shape still fits. Swapping them for lambdas would be a separate change, outside a pure rename. I am also keeping the existing casing of each wrapper suffix, so this stays a rename and nothing more.

Other code has to move with this. The designer code subscribes purchase_GroupBox.VisibleChanged and VInfoGroupBox.VisibleChanged to the old method names, and it will not compile until those subscriptions are updated. That is the same designer-plus-code pairing used for the download button and the trim-log combo in the same cleanup. The internal call after the registration dialog must use the new name too. Some tests reach private methods by name through reflection, as the reporting page test does with its combo handler. A string reference to groupBox2_VisibleChanged or groupBox3_VisibleChanged would not break the build; it would only fail when the test runs. So I still need to search the whole solution, including string literals, for the old names.

Behaviour should not change at all. A useful check is that showing the version group box, or switching language, still fills labelVersion with the formatted version string. The purchase box should still refresh after the registration dialog closes. Any reflection-based test that calls these handlers by name should be updated and kept passing. That pins down both the event wiring and the renamed entry points.